The translation layer misspells "message" as "massage" in the method names `load_massage` and `get_massage`, and its dictionary file has the unclear name "garvilor.dat". Callers and readers find this confusing. The API should read `load_message` and `get_message`, and the file should be named "Language.dat". Translation behaviour must not change.

The `Language` class stores key/value pairs in a static Hashtable called `massages`. `load_massage` fills it from "garvilor.dat", one line per entry as a Japanese key, a tab, then the English text. `get_massage` simply delegates to `get_string`, which lazily loads that file if it exists. Both the spelling and the file name are baffling to anyone reading callers. I am doing a straight rename to `load_message`, `get_message`, `messages` and "Language.dat". I am not keeping the old names as deprecated wrappers, because every caller is internal. That means the main form, the dialogs and the controller tests all need updating. The main form's fallback path "..\\common\\" plus the file name follows automatically.

The data file itself must be renamed wherever it is deployed or copied. That still needs a look in the project and build setup, since a missing file would silently leave everything in Japanese. The test should load "Language.dat" and pin down several behaviours. "Exit" must come back for "終了" under en-US. `%r%n` must expand to CRLF. Unknown keys must pass through unchanged. The key itself must be returned under ja-JP.